A handful of form controls break the naming convention that every neighbouring control follows. The fourth I/O line checkbox is called LineIo4CheckBox instead of following ch_LIO2, ch_LIO3 and the rest. The frame "move up" button is MoveUpButton, beside b_FDown. The UART protocol selectors are First/Second/ThirdPropertySelector, beside F1 and S1. These names should be brought into line so the form reads consistently and tests address controls by predictable names.

The line-I/O code reads the fourth line's state from bit 5 of the status byte into LineIo4CheckBox. When the InOut radio group is set to output, that checkbox supplies the level byte and the log text ("Состояние ВКЛЮЧЕНО/ВЫКЛЮЧЕНО"). It is enabled only when rg_LineIO_InOut.SelectedIndex is 1. Its siblings are ch_LIO2, ch_LIO3 and ch_LOut, so I'm renaming it ch_LIO4. In the same pass, MoveUpButton becomes b_FUp to match b_FDown, b_Ref and b_DelFrame. The protocol combo boxes become P1, P2 and P3 to sit with F1–F3, S1–S3 and Access1–3. This is a pure rename and behaviour must not change.

Because the tests locate controls by string name, the Name property set at construction has to change together with the field. A stale string would only fail at runtime, when the lookup comes back empty. So I'm updating the field declarations, the builder (including the Place arrays and the loop that adds protocol items), every handler that touches these fields, and the test. The test already covers the behaviour that matters here. Setting ch_LIO4 drives the flags register to 0x02|0x08|0x10|0x20|0x40, and reading the line state repopulates ch_LIO4 along with the others. I still need to check whether MoveUpButton's Name string and any test references to the old selector or button names need the same treatment.